Moving the sound volume control in the options menu currently changes nothing you can hear. The value is saved to the game config profile, but no sound source is adjusted. Players expect the slider to set the volume of all game sounds, the same way the music control already sets music volume.

Right now SetSoundVolume in OptionDropDownBtnList only writes v into GameContext.Instance.GetGameConfigProfiles().soundVolume. A comment there even says no audio source is changed. Music works differently: its handlers act on the main camera's AudioSource directly. So the sound setting is stored but never applied. I could find the sound sources here and set their volume in this handler. But other screens also need to change sound: the settings switches and the battle pause switches. Spreading that logic across each of them would let them drift apart. I'd rather route through a single GameContext.SetSoundVolume(v) that both records the profile value and pushes it to every sound source. The handler then becomes a one-line delegation.

GameContext still needs that method added. I must check that it keeps writing soundVolume to the profile, so nothing that reads the profile loses the value. The header comment should also say that sound volume now sets every sound source. A test should set the volume and then assert that every sound AudioSource in the scene reports it, including 0. It should also check that sources in a later scene, such as a battle, pick the value up.